The cloud edition has no way to manage a unit project's axes (轴线). Users need to list, add, rename, delete and edit an axis's items from the 设置 menu. The axes must be kept on the web service, so they stay with the unit project rather than on one machine.

The file holds nested static classes of relative API paths under the clientApi root, grouped by area. The project group ends with GetProjectInformationType, which takes a projectId. Nothing covers axes yet. I am adding a new handler class for the axis commands, and it should not hard-code URLs. So I put an Axis group beside the others, with GetAxes, AddAxis, DeleteAxis and UpdateAxis. Each one carries a doc comment giving its query or POST body and its result shape, in the same style as the existing entries.

The shapes have to match the commands. GetAxes takes unitProjectId and returns a list of {AxisId, AxisName, AxisItems}. AddAxis returns {AxisId}, which the handler casts to long. UpdateAxis replaces the whole item list, and I have not added a separate rename path. I still need to check that the server routes use these exact names and casing. A test should pin the built URL for GetAxes, including its query string.